In the corrupted animal's dice-activation coroutine, the local holding the `CorruptedAnimalActivation` component is named `ca`, which tells a reader nothing. It should get a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

The coroutine first checks that the effect owner's `CorruptionStats` is not defeated. It then fetches the `CorruptedAnimalActivation` component into a local called `ca` and waits 0.2 seconds. Next it picks `SkillLoneAction` or `SkillBasic` depending on `vengefulStab`, and yields either `BasicDiceActivation` or `BoostDiceActivation` depending on `basic`. The two-letter name hides what the object is. Inside a branchy coroutine that pushes readers back to the declaration, and it fits poorly with the descriptive names used around it.

I'll rename the local to `corruptedAnimalActivation`, matching its type, at the declaration and at both call sites. This is a pure rename of a method-scoped variable, so nothing outside this method needs to change and the timing and branching stay the same. No new test is needed. Existing behaviour around basic and boost activation should simply keep passing.